In the prestige upgrade item view, the three buy actions store a value named `cost` that is really the upgrade's price divided by the banked prestige money. It is a fraction of the balance, not a cost. The name misleads anyone reading or changing the 0.01 warning threshold. Rename it so it says what it holds and matches the wording used elsewhere in the code. Behaviour must not change.

Each of the three `_buyAction` closures, for profit multiplier, effect and additional levels, computes `_linkedEntity.prestigeCost.value / _contexts.gameState.prestigeMoney.value` into a local named `cost`. It then checks whether that is above `(ClampedDouble)0.01d`. If it is, the closure calls `CreateWarningPanel` with the matching upgrade id and returns. The comment above the first one already explains that this is a ratio: 5 out of 200 gives 0.025, which opens the warning. The name says the opposite, and someone could easily compare it against money amounts by mistake. I'm renaming it to `costShare` in all three closures. The warning view computes the same ratio as `percentageCost`, even though it is a fraction it later multiplies by 100 to show a percent, so I'm giving it the same name there too. That lets the two places read consistently.

This is purely a rename. The expression, the strict `>` comparison against 0.01, the early return and the arguments to `CreateWarningPanel` all stay exactly as they are. I'm not touching the division itself. How it behaves when prestige money is zero is whatever `ClampedDouble` does today, and it probably deserves its own look. Since the locals are scoped to each lambda, there are no collisions. No test should see any difference. If one exists, it should still pin that a purchase above 1% of the balance opens the warning and one at or below 1% goes through.